The game's feedback form (EasyFeedback) attaches information about the active scenes to a player's report. Nothing in the test suite checks that part today: the test scenes never build the collector behind it, so a feedback report sent from the campaign map is never examined. I want a menu test that starts a new campaign, lets the map settle, sends the feedback form, and checks that the report has the main map's section with the current turn. I also want the menu's boot-and-first-frame step to be shared rather than kept as a private copy in the menu tests.

The menu tests have a private Boot helper. It calls Game.Boot and then runs one more frame with Player.Frames(1), because the menu wires its buttons on its first frame. Every menu test goes through this wrapper, but other suites that call Game.Boot directly don't get that frame. The extra frame belongs in Game.Boot itself, right after it waits for 01_MainMenu, with a comment saying why. Once it is there, the local wrapper only duplicates it, so I'll delete it and have each test call Game.Boot. Game.Boot already returns the data path, and the settings test and PlayedGame use that path, so nothing else changes for them.

For the feedback coverage, the FeedbackForm is built in the scene setup, and it has an F12toSubmit child. The component that writes the scene sections is EasyFeedback.PlayerInfoCollector, and the scene never adds it. I'll add it on a "PlayerInfo" child of the form. I'll resolve the type through typeof(MainMenuManager).Assembly.GetType rather than naming it directly. That way the scene code doesn't reference the type at compile time, and the collector is found the same way the game's own code would find it. Probably the collector walks the loaded scenes and asks each scene's manager for its section. That would make the map's "### Main Map Info" heading come from the tactical map side, and I still need to check that.

The test follows the same path as PlayedGame. It boots, starts a non-sandbox campaign on slot 1 with NewGame(false, 1), and gives the map 120 frames to load, the same wait PlayedGame uses. It then finds the FeedbackForm with FindObjectOfType and calls Submit. It reads the last entry of FeedbackForm.Submitted and converts it to a string. No turn has been played at that point, so the report should say "Current turn: 0". That is a fixed value I can assert alongside the section heading.

For the assertions, I'll check two things: the heading is present, and the turn line is right. Checking the turn line shows the section reads live state and isn't just a static header. I won't assert on the full report text, because other collectors may add sections and the exact layout isn't what this test is about. The existing menu tests must still pass once the frame moves into Game.Boot. They should, because the number of frames before their first click stays the same.